The test helper ScoreTests.Post builds a page-request string for the test host, containing a "page:" prefix and form fields taken from a previous page. It sends nothing by itself, but its name reads as if it performs an HTTP post. Rename it so readers can tell it only builds the call, and update every caller to match.

Today ScoreTests.Post does nothing but join "page:" plus the page path, a pipe, and SiteHost.Form(prev, fields). Callers split that string on '|' and hand the pieces to SiteHost.Instance.Run. The name suggests an actual request is made, which misleads anyone reading tests like the ExamMgr refresh check, where the result is split and then run. I want to rename it to PostBackCall, which says it produces the arguments for a postback through the host. I'm not adding a wrapper that also runs the request, because callers feed the pieces to Run in different ways: with extra pages, a different session, or through Page().

Nothing about behaviour changes. The returned string format stays the same, so existing assertions still pin it down. The work is updating every call site: inside ScoreTests itself, the absent-exam test file, and this ExamMgr test. A search for other uses of ScoreTests.Post is still worth doing, since a missed one would break the build.